The map test around the final missions is weak. When the player has 72 stars, it only checks that Mission9's lock state agrees with a computed threshold. It should instead pin down the real edge: Mission29 (needing 70) is unlocked, while Mission30 (needing 73) stays locked and shows its required star count "73" in red on the anchor.

The test currently sets up a map where the player holds 72 stars. It asserts that the end anchor is active and locked, and that anchors[7] is completed. It then checks anchors[8].Locked against a condition built from MissionAnchor.GetTotalStarsToUnlockMission(Mission9) > 72. That assertion copies the production logic, so it passes whatever the threshold is. It never tests the boundary that matters, which sits at the last two missions.

I'm replacing it with concrete expectations. anchors[28] (Mission29, 70 stars) must be unlocked, and anchors[29] (Mission30, 73 stars) must be locked. Since a locked anchor shows the stars it needs, I also check that m_Title.text is "73". I check that the title renderer's sharedMaterial is the same instance as m_RedText, using Assert.Same rather than comparing names. This probably relies on m_Title and m_RedText being reachable from the test, which still needs a look. No production code changes.